RepairThis and PlayerSpriteConstruction are partial classes, and their nested enums (Types and playerType) appear to be declared more than once across the parts. That probably breaks the build. Each enum should be declared once, with existing scene and prefab values left unchanged.

RepairThis is a partial class that declares a nested Types enum (RepairableBeachBridge through GemstoneFruitSlot) right after the `Type` field that uses it. PlayerSpriteConstruction, also partial, declares a nested playerType enum with Player and Npc. A nested type can exist only once across all parts of a partial class. I believe another part of each class already declares these enums, which would cause a duplicate-member error. I need to confirm that in the project before removing anything. I will keep the declaration in the other part and drop the copy in this file. The `Type` field stays as it is and resolves to that remaining declaration.

The main risk is serialized data. Unity stores enum fields by their integer value, so the remaining Types must list its members in this exact order with nothing inserted in between. Otherwise every RepairThis in scenes and prefabs would quietly change meaning. playerType needs the same check. Outside code such as RacingLogic should not be affected, because the qualified names RepairThis.Types and PlayerSpriteConstruction.playerType do not change. A test should confirm that the project compiles and that objects set to values like MineElevator2 or Npc still show the same values.